The UI tests drive forms by invoking private handler methods by name, for example "btnSEARCH_Click" or "txtPARTYNAME_KeyUp", and passing whatever sender they like. A test like that still passes when a button's Click event is never wired to its handler, when the wrong handler is wired, or when the handler uses its sender. So the tests do not check what a user actually sees. I want every test to act through the controls themselves: clicking the button or menu item, and raising the real event on the real control. A broken designer wiring should then fail a test.

Right now this test class for SHOWPCFIFFCOFCIDATA uses a reflection helper, Call. It looks up a private method on the form by its handler name and invokes it directly. The menu item is opened through "pCFIFFCOFCIDETAILToolStripMenuItem_Click" on LOGIN, with login itself as the sender. Search and Excel go through "btnSEARCH_Click" and "btnEXCEL_Click", with the form as the sender. The party-name lookup calls the KeyUp, KeyDown and Leave handlers by name, passing the TextBox as the sender. None of this goes through the control's event, so the designer's wiring is never tested. Sender arguments that a real event would never supply are also quietly accepted.

The fix is to address controls by their field names and let WinForms dispatch. Press(form, "btnSEARCH") should perform a click on the named button or tool strip menu item. Raise(control, "KeyUp", args) should fire the named event on that control instance, so every subscribed handler runs with the control as sender. I prefer this to keeping Call and just fixing the senders, because the whole point is to exercise the subscription. Searching for the handler name would still bypass it. The helpers probably live in a shared test base. Other test classes, for CREATEROUTE, GENERATEBILLRACK and the search form, move to the same style, and there the Click helper there takes a button name instead of a handler name.

There are a few edge cases. Menu items are ToolStripMenuItems, not Controls, so Press has to handle both kinds. Raising KeyUp and Leave must work on a control that may not be visible or focused under the test runner, so Raise likely needs to invoke the protected On-method or the event's delegate rather than sending real input. The Excel button still tries to open the workbook through a desktop handler. The Win32Exception catch stays around the new Press call, and the file must already have been written before that exception is thrown.

The behaviour these tests pin down should not change. Picking "SPDP1 NAME" fills txtPARTYID with "SPDP1", and the grid lists SPDC1 and SPDC2. Typing a name that was not picked from the list clears txtPARTYID on Leave. The Excel output is read back from gridoneexcelpath. If any handler turns out not to be wired, these assertions will now fail, which is the point of the change.